The CIkB partial class declares its monitor name, taskbar strip and start menu settings in two partial files at once, so the class has conflicting duplicate members and does not build. Each setting should be declared once, with one clear meaning.

This partial file of CIkB declares three fields. sIk8 is a writable saved monitor name. hIkx is the registry flag for giving the taskbar strip back to split monitors. XIkP is described as a start menu sub-setting. The other partial file now keeps the class's settings together in one block that the static constructor fills, and it declares sIk8 (as readonly), hIkx, and XIkP there too. In that file XIkP is the Windows taskbar auto-hide state, which the hidden-taskbar check reads through XIkP.GQV(). Two declarations of the same member in one partial class are a compile error. I am keeping the single block in the other file and deleting these three declarations here, rather than the other way round, because that block sits next to the code that uses the fields.

The meaning of XIkP changes from a start menu sub-setting to auto-hide. Any remaining caller that still reads it as the old start menu flag needs a look. sIk8 also becomes readonly, so anything that assigns it outside the static constructor will stop compiling and must be checked. WM_SETTINGCHANGE and the rest of this file stay as they are. Tests should pin down three things: the class builds; XIkP reflects the auto-hide state; and the hidden-taskbar check returns false when auto-hide is off.